Some local names in the crop geometry code are misleading or unreadable. In the object-detection step, the crop centre is held in a variable whose name means "width". The two corner-drag routines give the opposite corner two different cryptic names. One of them names its width and height variables with short unclear words, one containing a Greek letter that is hard to type or search for. This makes already dense geometry harder to follow and review. Please give these locals clear, consistent Turkish names without changing any behaviour.

In the detection block, the code reads the photo, builds an `OlcumFotografi` and takes `YkOrta(F0)`. It scales that point by `y.FotoOlcek` and passes it to `KirpmaOlcum.Nesne`. The point is the centre of the crop rectangle, but it is stored in `en`, which reads as "width". That is misleading in a file where width and height keep coming up. Calling it `orta` matches the `YkOrta` call that produces it.

The two corner-drag routines do the same thing in spirit. Each picks the corner opposite the dragged one with `F0[(i + 2) % 4]` and measures the drag vector `vx, vy` from it. One calls that corner `caputu` and the other `kapu`, and neither name says what it is. I want the same name in both, `karsiKose`, so anyone reading one routine sees the parallel with the other. In the second routine, the extents along the unit axes `yu` and `ye` are called `kod` and `kyε`. The second of these contains a non-ASCII Greek epsilon. C# accepts that, but it is awkward to type, search and diff. These values are simply the width and height of the new rectangle, so `en` and `boy` fit. The sign table `isarets` mixes a Turkish stem with an English plural and should read `isaretler`.

The code suggests merging the two corner-drag routines, since both start from the opposite corner. I am not doing that here. The first works in doubles from the angle `a0`. It clamps to 8 and, when `kimlik` is set, enforces `KirpmaVeri.Oran`. The second works in floats from unit vectors derived from `F0`, clamps to 2 and returns four corners. A shared helper would have to reconcile those differences, and that is a behaviour change. This task is naming only. Giving both the same name for the opposite corner makes any later merge easier to see.

Reusing `en` in the second routine is fine, because the detection block's `en` is a local in a different method and goes away with the rename. I still need to check that nothing else in that method's scope is already called `en` or `boy`. That includes the parameters and the locals `pu`, `fi`, `yu`, `ye`. The same check applies to `orta` inside the detection `try` block. A collision would show up as a compile error, but a shadowed field would compile and quietly pick up the wrong value, so it is worth a careful look. The arithmetic, the operand order, the float and double casts and the clamp values all stay exactly as they are.

The same cleanup goes through the other files I am touching. In the crop drawing code, `köşe` becomes `fotoKoseleri`, which also removes non-ASCII letters from an identifier, and `erk` becomes `vurguRengi`. In printing, `sonOla` becomes `listeYazicisi` and `hedef` becomes `ileti`. In the viewer paint and template menu code, `bulutak` becomes `kirpmaAlani` and `yenile` becomes `yeniKaydet`. None of these are public members, so no callers outside their methods should be affected.

Since behaviour must not change, the useful check is equivalence. For each dragged corner index 0 to 3 and a few drag vectors, both routines should return the same centre, size and corners as before, with `kimlik` both on and off. Those cases should include drags that hit the minimum clamps. The detection path should pass the same scaled centre to `KirpmaOlcum.Nesne`. Beyond that, a clean build and a search confirming the old names are gone should be enough.